The HUD's upcoming-prize dialog cannot be opened, so players cannot see which prize the bar drops next or buy the quest prize early. Closing it currently throws a not-implemented error. Opening and closing should work like the HUD's other dialogs.

In cHudDialogs, HideChangeUpcomingDialog only throws NotImplementedException, and there is no method that opens the upcoming-prize dialog. The tests click NextPrizeButton and expect the dialog to appear with the next prize's sprite, the gold-bar requirement and a quest prize box. So I need a show path. The close path must also not throw.

For showing, I reuse ShowDialog with mHudDialogs.DialogId.upcomingPrize. Then I ask the cuUpcomingPrize component on the upcomingPrizeDialog reference to fill itself in. I don't want to duplicate that component's layout logic here. For hiding, I call CloseDialog only when currentDialogId is upcomingPrize. Without that check, a stray hide call could close whatever other HUD dialog happens to be open. Something still has to wire NextPrizeButton to the new show method, and that needs a look. A test should cover opening from the button, checking the shown prize, and confirming that hiding leaves other dialogs alone.